The loop that reorders MDI child menu drop-downs by merge index is more verbose than it needs to be. It casts each top-level item by hand, skips the non-menu ones, and copies the drop-down items into a list item by item. I'd like it tightened to plain LINQ with the same behaviour, so the sorting logic is easier to read and maintain.

Right now, for each MDI child, the code takes every MenuStrip's items as ToolStripItem, does an `as ToolStripMenuItem` cast with a null check to skip anything else, and then copies DropDownItems into a new List<ToolStripItem> with a foreach. Only after that does it compare the list against a MergeIndex-ordered copy. Filtering with OfType<ToolStripMenuItem>() inside the SelectMany does the same type check and the skip in one place. Cast<ToolStripItem>().ToList() on DropDownItems gives the same list in the same order. The separate `menu` variable and the continue both go away.

The behaviour I need to keep: non-menu top-level items (separators, text boxes, combo boxes) are still ignored, and the items list keeps collection order, so SequenceEqual still correctly detects an already-sorted menu. OrderBy is stable, so ties on MergeIndex keep their relative order, just as before. The rest of the loop body stays as it is. A test should put a mixed MenuStrip with non-menu items and out-of-order merge indices on a child, then check the resulting order.